The Grasshopper voxel components in VoxelPrint carry leftover clutter in SolveInstance. Some locals are declared and initialised, then immediately overwritten. Points get copied for no reason before being stored. Some GH_Path values are built and never read. Some casts and conversions do nothing. All of this makes the voxelisation routines harder to read and review. Please tidy these methods so each value is declared where it is first given its real value and redundant copies and conversions are gone. Outputs, ordering and results must stay exactly as they are today.

In the curve-based component, SolveInstance creates an empty List<GH_Curve> tempinputcurves and later replaces it with curveTree.FlattenData(). It then sets inputcurves to null before assigning tempinputcurves.ToArray(). Inside the sampling loop, each PtOnCrv is copied into a new Point3d named duplicate, and that copy is what goes into pointList, both as the base point and as the start of the z-column offsets. At the end, uniqueVoxels is declared as null and only then assigned the result of Point3d.CullDuplicates(values, 0.1). None of these intermediate steps changes behaviour; they only add noise.

The copy is the one place that needs thought. Point3d is a value type, so adding PtOnCrv to the list already stores a copy. Adding a Vector3d produces a new value, so duplicate + offset and PtOnCrv + offset are the same thing. ClosestPoint takes PtOnCrv by value and only writes t, so the point is not changed before it is stored. That means I can use PtOnCrv directly. I will collapse the flatten into a single line, curveTree.FlattenData().ToArray(), and declare uniqueVoxels at the point where CullDuplicates assigns it. The order of the flattened curves must not change, because per-curve results are read back by index.

The sibling components have the same patterns, so I'll fix them too. The brep-based one has an unused tempinputcurves list and a null-then-assign inputcurves from CreateContourCurves. It also builds path2 inside its loop and never reads it. Another component wraps p[i] - min1 in a Vector3d cast and a new Point3d, where plain subtraction already yields the point it needs. It also passes an int sum through Convert.ToInt32. In that last case I should check the target array types so the assignments still compile without the wrapper. A regression test should feed a fixed curve set and check that the voxel points, their order, and the settings strings are unchanged.